Many `Instantiate` calls across the scripts, including two in `CutScene`, still cast their result to `GameObject` with `as` or an explicit cast. Unity's generic `Instantiate` already returns the argument's type, so these casts are redundant noise. Remove them consistently without changing behaviour.

In `CutScene`, `CreateTutorialObject` and the particle creation both call `Instantiate` on a `GameObject` and then apply `as GameObject`. When the argument is typed as `GameObject`, Unity's generic `Instantiate<T>` is chosen and returns `GameObject`, so the cast does nothing. An `as` cast also hides intent, because it implies the result might be null for a type mismatch when it cannot be. Dropping the cast keeps the same overload and the same result. The parenting, `localPosition` and `localEulerAngles` handling that follows stays exactly as it is.

The same pattern appears in many other scripts, both `as GameObject` and `(GameObject)` casts, on overloads with and without position/rotation or a parent. I'll apply the same cleanup everywhere for consistency. One edge case to check is whether any argument is typed as `Object` rather than `GameObject`, for example a value returned by `GetParticle` or `GetUnit`. In that case the non-generic overload would be chosen and removing the cast would fail to compile. A successful build is the real test, since runtime behaviour should be identical.